The section comments in the sample program's Main are numbered out of order. The events section is labelled 6 but comes first, ahead of the jobs labelled 1 through 5. Anyone reading the sample as a walkthrough of the interpreter control (events, running Python, selection and editing, command history, settings, threads) is left wondering whether a step is missing or whether the code has been rearranged wrongly. I want the section comments to read cleanly in the order the code actually runs, with nothing hinting at a sequence that isn't there. The program's behaviour must not change.

Main walks through the control's features in blocks, and each block starts with a comment. The events block, labelled "6. Events", hooks OnScriptExecuted, OnCommandExecuted and OnContextMenu on standIn.Events. It has to come before the other jobs so that their handlers fire while those jobs run. After it come "1. Run Python", "2. Select, find and edit", "3. Command history", "4. Settings" and "5. Threads". So the numbering no longer matches the reading order. It probably dates from before the events block was moved to the top, and a reader now sees 6, 1, 2, 3, 4, 5.

There are two obvious fixes. I could renumber, making events 1 and shifting the rest up. Or I could drop the numbers entirely. Renumbering keeps a fragile scheme that breaks again the next time a section is added or moved. The numbers also carry no meaning the ordering doesn't already give. The comment on the events block already explains why it comes first ("before the jobs run"), so ordinal prefixes add nothing. I'll strip the "N. " prefix from all six comments and keep the descriptive text exactly as it is.

Nothing else should change. Every statement stays the same: the Exec and Eval calls, RunScript and ImportScript, the Select/Find/FindNext/FindPrevious calls, the CommandStack work, the properties assignments and the StartThread calls. Any other comments or output strings that refer to these sections by number would also need to change. None of the console messages in these blocks refers to a section by number, but I should search the rest of the file and any accompanying readme for references like "step 5" before calling this done.

Since only comments change, there is no runtime behaviour for a test to pin down. The sample's console output should match its output from before, line for line, including the event lines triggered by the script and command runs. A quick build and run that compares the output is enough confirmation.